The km-scale factory's Create method builds a SelectTreeItem dialog for picking the reference map, but it never disposes of it. Each insertion leaks the dialog's window resources. The dialog should be released on every path out of Create, including early returns and exceptions.

At the moment Create assigns the result of CreateElementSelectorDialog to a local sti. It then queries sti.ItemsAvailable(), branches on the count, and returns either something from the inner branches or null at the end. Nothing ever disposes sti. As a dialog it probably holds native window handles until the finalizer runs, so repeated inserts of the km scale pile up undisposed forms. The method has several exit points: the cnt == 0 branch, the nested branches, and the final return null. A plain Dispose call before each return would be easy to miss, and it would not cover exceptions.

So I'll put the creation in a using statement and let the whole existing body sit inside its block. That covers every return and any throw with one change. The logic itself doesn't change. I'm leaving the body's indentation as is to keep the edit small. The one thing I still need to check is that nothing returned from Create keeps a reference to sti or to controls it owns and uses them after disposal. A test should confirm that the dialog is disposed after Create returns, both when no items are available and on the normal path.